When a retail order's amount is spread across its lines, the last line absorbs whatever is left. Today it gets the whole remaining amount as its unit price, so any last line with more than one piece ends up with an inflated price and discount. Separately, the step that writes back the sc_price, sc_discount and sc_sums values fails or hits the wrong row when a line's id is not a plain number, for example when it contains letters or an apostrophe. Both must work so order totals and per-line prices stay correct.

In the allocation loop over ratailsubs, every line except the last adds h_price * nums to have_discount_sums. This shows that h_price is a unit price. The last line, both in the no-price branch (s_price == 0) and in the normal branch, sets h_price to Math.Abs(spsums - sums - have_discount_sums). That is the total remainder for the whole line, not a per-piece value. For the normal branch, discount then comes out as h_price / s_price, so a last line with nums of 3 gets roughly triple the right unit price and discount. The fix is to divide the remainder by nums. I guard a zero quantity by dividing by 1 so a zero-piece last line does not throw. Dividing can leave a small rounding remainder when the amount does not split evenly. I accept that here, but a reviewer should know that h_price * nums may differ from the remainder by a fraction. I did not check whether later code multiplies this value back by nums. That still needs a look.

The second issue is in the SQL text built into sb for u_retailsub. The id from retailsub[i].GetString("id") is placed into the statement with no quotes. That only works if the id is numeric. I wrap the value in single quotes and double any embedded apostrophe so the literal stays intact. Both update statements need the same treatment. One of them compares a.code and the other compares bare code, and I leave that difference alone. Passing the id as a parameter, like @id, would be cleaner, but the batch is built as one string. Quoting keeps the change small.

Tests should cover three things. A multi-line retail order whose last line has nums greater than 1 should get a per-unit h_price and matching discount. A last line with nums of 0 should not fail. A retailsub row whose id holds non-digits or an apostrophe should still update the intended row.